Several places in the codebase use throwaway or misspelled names, like `tmp`, `val`, `LineTransfrom`, `SRendered` and `GetTrakcFromFileName`. These make the code harder to read and search. I want descriptive, correctly spelled names throughout, with no change in behaviour. That includes the playlist row-building loop, where the instantiated row is currently just `tmp`.

In the playlist coroutine, each entry in `MediaPlayer.DataSource.Sounds` instantiates the prefab and takes its `SongRowController` into a local called `tmp`. If that is null, the loop breaks. Otherwise it assigns `Track` and `PlaylistController`, parents the row, resets its scale and positions it at x = ROW_WIDTH / 2 and y = -ROW_HEIGHT * iteration - ROW_HEIGHT / 2. It then yields once per frame. The name `tmp` hides that this is the row itself, so I'm renaming it to `row`. I'm leaving the logic, the break-on-null and the positioning formula alone.

This is part of a wider naming cleanup. Other locals become `rTransforms`/`rTransform`, typo'd fields become `LineTransform` and `SRenderer`, and `GetTrakcFromFileName` becomes `GetTrackFromFileName`. The method rename is public, so every caller probably needs updating, and I still need to check for any. The coroutine constant changes its identifier but keeps the string "changeBackgroundAnimation", so starting it by name still works. Nothing new needs testing. The project should compile, and playlist rows should still appear one per frame at the same positions.